The non-normal process capability input model repeats every field of the normal capability input by hand. Because the two inputs are meant to be identical, apart from the distribution choice that DistributionCode already carries, the copies can drift apart. I want one shared definition so both analyses always accept the same data.

Today ProcessCapabilityNonnormalInput declares its own eleven properties: DistributionCode, LowerSpecLimit, Measures as IList<string>, MovingRange, StandardDeviationEstimateMode, SubgroupSize, Target, Tolerance, UpperSpecLimit, UseUBCForOverallAnalysis and UseUBCForWithinSubgroupAnalysis. The two analyses take the same input, with the distribution chosen through DistributionCode, so deriving from ProcessCapabilityNormalInput and keeping an empty body removes the copy. A shared abstract base or an interface would also work, but the inputs really are the same, so plain inheritance is the smallest change. The System.Collections.Generic using also goes, because nothing in this class refers to IList any more.

I still need to confirm that ProcessCapabilityNormalInput exposes all of these properties, including DistributionCode, with the same names and types, and that it is not sealed. If anything is missing, it has to be added there. Callers that test for "is ProcessCapabilityNormalInput", or that overload on it, will probably now match the non-normal type too, so those need a look. A test should check that a non-normal input serializes to the same property names and values as before, and that every field can still be set.